The build data importer has enum types for the Dap module, such as the context kind and access method, but no typed view of the module's configuration. We want typed access to Dap contexts, groups, blocks and signal parameters, like other simulation modules, so importers stop reading untyped configuration.

Today this file holds only the Dap enums, EnumDapContextKind and EnumDapAccessMethod, which ends with TestPoints and RawDataAccessPoints. Nothing maps the "/torneTec_Sim/Dap" definition onto typed members. The other module configuration files use one pattern: an IModule root tagged with DefinitionRef, and IModuleContainer children exposed as IContainers or as single container properties. I follow the same pattern here rather than going through generic parameter lookup. That keeps Dap consistent with the Os, EcuC, Sab, DsSimFrame and DsXCP interfaces that are getting the same treatment.

The hierarchy is Dap, then contexts, each with a kind, then groups, then blocks, then signals. A signal carries an access method, an array size, an init value and a unit. The array size is long? because it is probably optional, so a scalar signal can leave it unset. The string parameters may be null too. A test should load a sample Dap configuration, walk the full nesting, and check the enum values and that a missing array size reads as null.